When the preset duel invite reply carries a result code the client does not recognise, the prepare window still loads and opens with a stale status. The expected behaviour is that the loading overlay goes away, input comes back, and no window appears, so the player is not stuck or misled.

In the SCPresetDuelInvite_0x2A7 handler, the switch on pkt.result sets m_status and the section text for each known code. After the switch, the code always goes on to AddAsset("ui_share2"), and Show runs once loading finishes. An unknown code falls through the switch without matching, so m_status keeps whatever it was before, and the window loads and opens anyway. The comment above the switch even states this as the behaviour. That is wrong for a reply we cannot interpret.

I'm adding a default branch that undoes the waiting state and leaves the handler early. It hides BaseAsset.lds and calls EnableAll, then returns before the asset load. I'm assuming those two calls are how the waiting state gets released, but that pairing still needs a check against how the request path sets the state up. Returning early is better than setting some fallback status, because it keeps asset loading only for replies we understand. The comment also has to change to describe the new behaviour. A test should send an unlisted result and check that the overlay is hidden, input is enabled again, and the window is never shown.